When the background loop that shows untransferred-transaction notices and auto-uploads transactions hits an exception, it logs the error and immediately starts the next pass. A persistent failure therefore spins the loop, flooding the log and hammering the upload. Failures should wait the normal interval before retrying.

The loop in showUploadTransInfo does its work inside a try. That work includes calling LocalDataSyncUtilities.AutoUploadTrans with the account, shop and login name. Only after the work succeeds does it call Thread.Sleep for ten minutes. An exception jumps straight past that sleep into the catch. The catch only writes the error through LogHelper.WriteError, so control returns to the loop head at once. The existing comment even says a failure makes the next pass begin immediately. If the failure keeps recurring, for example a network or database problem, the thread busy-loops. It writes error entries nonstop and keeps retrying the upload.

I'm adding the same ten-minute Thread.Sleep at the end of the catch and rewording the comment so it describes the new behaviour. I'm not moving the sleep into a finally block or after the try. The catch-only form is a minimal change and leaves the success path exactly as it is.

One edge case is shutdown. A thread caught in the catch sleep now waits up to ten minutes before it checks the loop condition again and logs its safe exit, the same as after a success.

A test should force the work to throw and confirm the thread waits before its next attempt rather than logging repeatedly.